Several job test files each carry their own private copy of the same test helpers: awaiting a UniTask by stepping the engine frame loop, and filling a scene component's empty serialized engine references with fresh objects the way the scene asset would. The copies have already started to drift in small ways. I want one shared definition that all these tests use, so a fix or change to how tests wait for frames or wire components happens in one place.

Right now this test class defines private static Await<T> and Await, which step EngineLoop up to 200 times while the task is still Pending and then take its result. It also defines Wire<T>. Wire walks the component's type chain down to MonoBehaviour. For each declared field that is still null, it assigns a new GameObject, or a child GameObject with the needed component, but only for concrete Component types that come from outside the GameStateManager assembly. At least two other test files hold near-identical copies, and the Wire copies differ in the binding flags they pass. Here Wire passes `Instance | BindingFlags.DeclaredOnly`, where `Instance` is probably a flags value defined in this file. The other copy spells out Instance, NonPublic and Public in full.

I am putting these in one internal static class, TestFrames, in the Game.Tests namespace, and importing it with `using static`. That way the call sites keep reading Await(...) and Wire(...) unchanged. A shared base test class would also work, but these fixtures already differ in setup, and a static import changes nothing at the call sites. Every private copy has to go. Otherwise the local method shadows the imported one and the duplication quietly comes back.

I still need to check that `Instance` here means Instance|NonPublic|Public. If it does not, Wire could start touching fields it skipped before. If SetField or other code still uses `Instance`, it stays. Some usings, such as Cysharp.Threading.Tasks, may become unused and need a look. I am changing no behaviour, so the existing tests passing unchanged is the check. That includes the 200-step cap and the rule that components from the game assembly are never auto-added.